The backup/restore handler does not reject a request when only one of its addresses is bad. It goes on with an invalid local, source or destination IP, and only refuses when all three are wrong. A repeated operation ID also breaks message bookkeeping, because the request fails instead of being tracked. Any bad IP should be refused, and a repeated ID should be accepted and tracked.

The validity check in backup/restore joins the three negated isValidIP tests on _IP, _Msg.sourceIP and _Msg.destinationIP with logical AND. So the error path that calls formErrorMessage only runs when every address is invalid. The error text itself says "either", so the intent is clearly OR: any one bad address should stop the request. The rollback handler's CheckValidity has the same flaw and gets the same fix. A test should send one valid and two invalid IPs, and also two valid and one invalid, and expect the error message in both cases.

Both the backup and restore paths store the message with _msgTable.Add. A Hashtable throws if the operationID key already exists. That happens on a retried or reused operation ID, and it turns a valid request into an exception. I switch to indexer assignment so the newest message replaces the old entry. I considered checking Contains and rejecting duplicates, but that would still fail legitimate retries. A test should send the same operationID twice and check that the second call succeeds and that the table holds the newer message.